When the catalog tree jumps to an element, the selected node can be null or not the element itself, which either throws or fills the wrong node. Selecting an element again piles duplicate children under its placeholder. Icons read from a stream that is then closed may also break later.

The icon loader builds an image with Image.FromStream and then closes the stream right away. GDI+ keeps reading from that stream for as long as the image lives, so the image list can fail later when it draws the icon. Keeping the stream open would tie its lifetime to the image list. So I copy the loaded image into a new Bitmap, dispose the original, and then close the stream. The sibling loaders get the same treatment.

After the loop that locates the element, the code sets SelectedNode and fills this.selectNode unconditionally. If the search failed, selectNode is null or some ancestor, and the code either throws or adds children under the wrong node. FillChild also only appends, so the placeholder and any children loaded earlier stay in place. I guard on selectNode being non-null with NodeId equal to element.id, and I clear its Nodes before filling. A test should select the same element twice and expect one set of children with no placeholder. It should also locate a missing element and expect no exception.